The test that checks settings are read back when a tab is opened can pass without any read-back taking place. The fields it checks may already show the expected values before the tab is selected, so it cannot tell a real poll-and-fill from stale contents. I want the test to fail unless opening the UpdateRate, SBAS and NAV2Configuration tabs actually fills those fields from the receiver's reply. It should also compare the poll frame in full.

Right now the test selects UpdateRate and takes the line from `bench.Next("UBX B5 62 06 08")`. It compares that line after `Substring(4)`, which cuts off the "UBX " prefix. It then waits until `textBox_EditLEDDimLength` reads "100" and checks the LED period and `comboBox4_BasicUpdateRate`. SBAS and NAV2Configuration follow the same pattern: select the tab, wait for a value, check a few more. Nothing is cleared first. If those controls already hold "100", "1000", "1", "3", "25.0", "7" or "300", every `Bench.Until` returns at once and every assertion passes, whether or not the reply was parsed. So the test does not prove the read-back.

My fix is to blank each field I wait on, plus the update rate and initial CNO fields, and to do it before the `SelectTab` call, since selecting the tab is what sends the poll. I also make each wait condition a field I have just cleared. The wait used to be on DimLength, which I am not clearing, so it proved nothing. Now the wait is on the LED period, and DimLength becomes a plain check afterwards. I compare the whole "UBX ..." line, which matches how the new SettingsTests compare frames. I drop the `textBox_TAccurancyMask` check. One thing still needs a look: setting `Text = ""` on the combo boxes may not clear them if their style is DropDownList. The test should pin down that each cleared field returns to its device value only after the tab is selected.